The day's login bonus never reaches the player through the present box. The box only lists the seeded presents, and the home screen's present counter does not match the number of unclaimed presents waiting there. The login bonus (Stone x50) should be delivered as a present in the box, listed after the existing ones and counted in the box badge. The home screen's present count should equal the number of unclaimed presents. It should also update when the player claims something and returns home. Without this, players cannot see or collect the daily reward, and the home badge misleads them.

Today the present-box test opens the box and expects three rows on the first tab: 夜光石x10, カードx1 and 夜光石x5. The badge reads "3". Claiming the first row leaves two, and the currency of type 11 goes to 10. A claim-all tapped while that claim is still running must not be sent. A final claim-all then empties the box. The home test expects `_presentNum` to read "1", which does not track the box's unclaimed count. Nothing in this flow grants the daily login bonus as a present.

I want the day's login bonus to appear as a fourth present, Stone x50, after the seeded rows. The badge then starts at "4", and after one claim the remaining unclaimed ids are 2, 3 and 5. Id 4 is probably the 夜光石x3 present on the second tab, which I still need to check. I could credit the stones to the wallet directly at login, since that looks simpler. I am not doing that, because the player would never see the reward and the box would not reflect it. Routing it through the present box reuses the existing claim, claim-all and badge logic.

The home counter has to count unclaimed presents, and it has to refresh when the player leaves the box. So the test should claim one present, go back, and wait until `HomePage/_presentNum` reads "3" and `UIManager.Instance.isUIChangingOrGuarding` is false. Then it reopens the box from the home `_present` button rather than relying on the page still being open. The final claim-all must then credit both currencies: 15 of type 11 and 50 of type 1. The card count and the empty-box checks stay as they are. The claim-all guard during a running claim still has to hold with the extra row: after the single claim, three rows remain, not two.

Other places need updating too. The home test's expectation becomes "4" for presents. I am also pinning `_missionNum` at "2", for the two cleared missions, so both badges are checked together. I still need to look at the server-side or fake seeding of the login bonus, so that it is created once per day and gets the next present id.